The Initialize cmdlets validate the objects they build through a cast to a base type such as DscpIndicator, Resource or PolicyRuntimeInfoPerEP. The comments there say only the base type's rules are checked, so bad values that only the concrete model's rules would reject can slip through. Each cmdlet should check its object against its own concrete type's rules.

In the DscpValue initializer, Result is built as a DscpValue and IndicatorType is set through a cast to DscpIndicator. Validation then runs on ((DscpIndicator)Result).Validate(). Several of the comments on these casts across the Initialize cmdlets say only the base type's rules apply. That fits a Validate that is probably non-virtual or hidden in the derived models, so rules the concrete type declares never run. I call Validate on the concrete variable instead, here and in DscpBit and the Resource-cast initializers. I drop the comments that describe base-only checking. I keep the existing null-or-empty check and the error loop as they are.

The cast on the IndicatorType assignment only changes behaviour if DscpValue or DscpBit redeclares that property. I need to confirm that before I drop it. Other Initialize cmdlets that are not in this set probably use the same cast and need the same fix. A test should build a DscpValue whose value breaks a rule that only DscpValue declares, and check that an error is written. A fully valid object should still pass with no errors.